The monster skill checks in GuaiData compare against default(...) for the skill enum and the skill type, which hides their meaning. They should name the intended "no skill" and "one-time" values outright, so the intent is clear and still holds if either enum's order changes.

Right now, the method that clears the shield (IS_fanghuzhao and fanghuzhao) runs guai_jineng.xiaoguo(this) when get_guai_jineng is not default(Guai_JiNeng_enum) and leixing() equals default(Guai_JiNeng_leixing). guai_jineng_die uses the same default check on the skill, paired with leixing() == Guai_JiNeng_leixing.死亡. A default check only means "the member whose value is zero". The reader has to open both enum declarations to learn which member that is. It also depends on 无 and 一次 staying at zero. If either enum is ever reordered, the condition silently matches the wrong member.

I'll compare against Guai_JiNeng_enum.无 in both places and against Guai_JiNeng_leixing.一次 in the first. This matches the style of the existing 死亡 comparison. 无 and 一次 are probably the zero members today, but I still need to check both declarations. If either is not, behaviour changes here, and that could be a real fix. A test should check that a monster with no skill triggers nothing, that a one-time skill fires in the first method, and that a death skill fires only in guai_jineng_die.